The merge and add dialogs, their messages and the code still say "GALREDOR" for what are really KCD design files. Users see "GALREDOR Merge" or "Add GALREDOR" and are told to "save the GALREDOR", which confuses them. Everything should say KCD consistently, and opening design files must keep working exactly as it does today.

In this dialog, the constructor's switch on the command sets the window title to "GALREDOR Merge" for MERGE and "Add GALREDOR" for ADDKCD. The instruction labels and buttons already use neutral wording. When `Open` gets a file whose first characters are not "<?xml", it decrypts it with `AES.DecryptGALREDORToMemory`, passing the salt. That helper and `DecryptKCDToMemory` both just forward to `DecryptToMemory`, and the class comment still mentions "vault files (GALREDOR)". The old name is simply a second label for the same .kcd format.

I'll make the titles and the region name say KCD and call `DecryptKCDToMemory` with the same salt value. Behaviour stays the same because both wrappers end in the same call, and plain XML files still skip decryption. With that done, I can drop the GALREDOR wrapper and its comment rather than keep two names for one path. The rename also covers `GALREDOR_Data` becoming `KCD_Data` on `DesignTab` and the "save the GALREDOR" messages in the export windows. I still need to search the rest of the project for leftover references so nothing breaks at build time. Tests should check that both an encrypted file and a plain-XML file still load into the same `XDocument`, and that the MERGE and ADDKCD titles read as expected.